In the market depth rendering code, the Level II histogram rectangle and the volume text positions still wrap `rightMargin - …` in explicit `(float)` casts. This seems to be left over from when those values were not already floats. The expressions should read without the extra casts, and the drawn output should stay exactly the same. The point is easier reading and less clutter in the render path.

In the render path, three places build SharpDX geometry from `rightMargin`. One is the histogram `RectangleF` when `ShowLevelIIHistogram` is on. The other two are the `Vector2` origins for the per-row volume text and the total volume text. Each wraps `rightMargin - width` or `rightMargin - testLayout.Metrics.Width - 4` in a `(float)` cast. `Metrics.Width` on a DirectWrite text layout is a float, and the rectangle's later width and height arguments take `width` with no cast. So `rightMargin` is probably already a float. That makes the casts redundant, and I want them gone.

Dropping only the outer cast on those expressions is the minimal edit. I leave the `(float) point.X` cast on the rectangle's y argument alone, because I can't confirm the type of `point` from this code. Before I drop the casts I still need to check where `rightMargin` and `width` are declared. If either is a double, removing the cast will fail to compile, which is at least loud and not a silent change. No other code needs to change. There's little to test beyond confirming the build and that the histogram bars and volume labels render in the same positions as before.